In the employee portal, the payroll helper keeps its receipt, income-statement and branch-payroll services in static fields. Every user and every company therefore shares them. When someone logs in to another company, it replaces them for everyone, and users can see payroll data built for a different company. Each user's session should keep the services built for its own company.

Right now FolhaHelper holds reciboService, comprovanteRendimentosService and filialFolhaBiz as private static fields. ConstruirServicosFolha assigns them at login from the company passed in. Because they are static, the most recent login overwrites them for every concurrent request, whatever company that request belongs to. The same shared state exists in the point, portal and dependency helpers, so they need the same treatment.

I'd rather not thread the services through every method signature or rewrite callers. Instead I keep the names and turn them into static properties whose getter and setter go through HttpContext.Current.Session, so the existing code reads them unchanged. The services live in the session, not in request Items, because they are built once at login and must survive later requests. One edge case: a request with no session fails when it reads HttpContext.Current.Session, and one made after the session expires gets null, so callers probably need to redirect to login in those cases. A test should log in two users to different companies and check that each one's calls use their own company.